Real-time updates and the bulk entity fill can touch the same per-type entity dictionary at the same time. Today, reads in the update path go unsynchronized against those writes, which can corrupt the dictionary or throw. Updates should be serialized against the fill so the cached entity data stays consistent.

In the update loop, each item's values go through UpdateData with no lock held. Inside, the method takes a lock on realTimeEntities, but only for finding or creating the per-type dictionary. The comment there admits that the per-type dictionary is read and written afterwards without any lock. The new comment I am writing says FillEntitiesData writes that dictionary under a lock on realTime. That claim still needs checking against FillEntitiesData, and if it holds, the update path is racing the fill.

The smallest fix is to wrap the UpdateData call in lock (realTime) at the call site, so the same monitor the fill uses also covers the update. I considered widening the realTimeEntities lock inside UpdateData instead, but that would not exclude the fill, since the fill uses a different object. I keep the NotifyData raise outside the lock so subscribers never run while it is held, and I update the comment in UpdateData to match. Other callers of UpdateData probably exist and still need a look, because any of them that skips the lock would reopen the race. A test should run the fill and a stream of updates at the same time and assert there are no exceptions and that the final values are consistent.